This screen fragment shows several misbehaviours around navigation and lifecycle. When the server answers a navigation request with a link, the app navigates from the control's own node, not from the link it got back. The "slow request" message timer is never stopped when the request finishes quickly, so the message can pop up after the response has already arrived. It also starts even when the button is disabled. On recreation, the node is reloaded from the saved ID even after JavaScript has already been evaluated, which discards that state. An internal update timer keeps running after the view is destroyed. All of these should behave correctly.

Right now, in the connected branch, when `strSlowRequestMessage` is non-empty the code creates `timerSlowRequestMessage` with a 3000 ms interval and starts it. The comment admits that nothing stops it if the request finishes first. The `GetNodeForNavAction` callback then handles the result. When the returned node is a `Node.Link`, the callback calls `StartNavigationIntent(this.node, activity)`. That is a shadowing slip: the lambda parameter is also named `node`, and `this.node` reaches the fragment's field. The fix is to pass the callback's `node`.

For the timer, I stop `timerSlowRequestMessage` at the top of the callback, before the null check on the node, because a null response also finishes the request. I guard against the timer being null, since it is only created when a message is set. I also skip creating the timer when `buttonIsDisabled` is true. Presumably no request-in-progress feedback should show for a disabled control, but that condition is my inference and still worth confirming. Stopping the timer is better than disposing it here, because it may still be raising its elapsed event on another thread.

When the view is recreated, the bundle path always overwrites `node` with `NodeStore.NodeWithID(bundle.GetString("nodeID"))`. If `hasEvaluatedJavascript` is already true, the in-memory node carries state that the lookup would throw away, so I only look it up when that flag is false. I still need to check where that flag is set and whether it survives recreation. In `OnDestroyView` I stop, dispose and null out `timerInternalUpdate`, so it cannot fire against a detached view. Setting it to null lets any later code that creates it again start cleanly.

Tests should pin down four things. A returned link navigates to itself. A fast response suppresses the slow message. A disabled button shows no slow message. No update ticks happen after the view is destroyed.